The MS Project retriever falls back to its cached document when a particular COM error code comes back. The code calls that code an "unknown error", but it is a specific, well-known COM failure. The name should say what the error actually means, so readers understand why falling back to the cache is correct.

Right now, when reading the document throws a COMException (directly or wrapped in a TargetInvocationException), the catch filter compares the unsigned ErrorCode against the private constant UnknownError, which holds 2147549450. On a match, it returns the cached entry for instanceKey via _cache.GetValueOrDefault. That value is 0x8001010A, RPC_E_SERVERCALL_RETRYLATER. COM returns it when the server application is busy and rejects the call, probably because Project is showing a modal dialog or is in the middle of an operation. Calling it "unknown" hides why returning the last known document is a sensible answer.

I'll rename the constant after the HRESULT and leave the decimal literal unchanged. That way the numeric comparison stays exactly as it is, and behaviour doesn't change. Writing the value in hex would match the documented form more closely, but the name alone is enough.

The constant is private, so any other references are inside this class. I still need to check the rest of the file for uses beyond the catch filter. Existing tests should pass unchanged: a busy-server COM error still yields the cached document, or null when nothing is cached.